Splitting the decrypted string on its backspace separators is unreliable. Depending on the machine's culture settings and runtime, the separator may be found at the wrong position or treated as if it were absent. Info, role and value then come out wrong and a valid entry gets rejected. The separator should be found at its real position on every machine, whatever the culture.

The parsing routine trims the decrypted text, then repeatedly looks for the "\x08" separator. It cuts the text before it into szInputInfo, then szInputRolle, then the value, and continues after it. Each of these three searches uses StringComparison.CurrentCulture. A culture-sensitive search can give control characters like backspace zero weight. The search may then report a match at the start or at the wrong index, so the Substring(0, n - 1) cuts land in the wrong place. How it behaves also depends on the globalization stack the runtime uses, so the same input can parse differently from one machine to another. The separator is a fixed byte, not language text, so StringComparison.Ordinal is the correct comparison. A char overload of IndexOf would also be ordinal, but passing Ordinal explicitly keeps the three calls the same shape and makes the intent plain.

All three calls have to change together. Otherwise one field could still be split differently from the others. The rule in the comment stays as it is: a value without its own closing separator is dropped even when info and role match. A test should parse "eor<BS>User<BS>abc<BS>" under several cultures, including the invariant culture and a non-English one, and check that the three fields come out exactly. It should also check that an input with the final separator missing still drops the value, and how empty fields between adjacent separators are handled.